Several scripts name plain method locals with the `m_` prefix that the codebase reserves for fields. Examples are `m_shareText`, `m_texts` and `m_randomText` in the share-text code. Elsewhere, locals carry vague names such as `temp`, `random` and `randEnvior`. A reader cannot tell at a glance whether a name refers to object state or to a throwaway local, and the vague names hide what the value is for.

I want every local in these methods to follow the normal local naming style and to say what it holds. Behaviour must stay exactly the same. The goal is to make these scripts easier and safer to read and change.

In the share class, the method that builds the post declares a string `m_shareText`. It fills that string from one of the random-text helpers, chosen by `GameManager`'s `EndReason`. For a landing, the choice also depends on `CurrentPlanet.Origin`. The method then appends " #SpaceFrontier" and passes the result to `ShareToPlatform`. Each helper builds a local array `m_texts`, draws `m_randomText` with `Random.Range(0, m_texts.Length)` and returns that entry. The `m_` prefix makes these look like fields, so anyone scanning the class could reasonably search for a field declaration that does not exist. That is the whole problem: the names lie about scope.

The fix is a pure rename. `m_shareText` becomes `shareText`. In every helper, `m_texts` becomes `texts` and `m_randomText` becomes `index`. I pick `index` over `randomText` because the integer is a position in the array, not text. I thought about folding the five near-identical helpers into one routine that takes an array. The code invites it, since each helper ends in the same two lines. But that changes structure, not just naming, and it would mix a refactor into a rename. So I leave the methods as they are and only rename inside them.

The same convention slip appears in other scripts, so I fix them in the same pass to keep the codebase consistent:
- In `ScrollingLoopingText`, `m_randomChild` becomes `randomChild` and `m_cloneRect` becomes `cloneRect`. The scroll coroutine's `m_height`, `m_startPos` and `m_scrollPos` become `height`, `startPos` and `scrollPos`. The real fields such as `m_text`, `m_clone`, `m_holding` and `m_scrollSpeed` keep their prefix, because they are fields.
- In `RankPage.Start`, the locals lose their prefix: `rankIndex`, `library`, `rankItemUI`, `rect`, `item` and `currentRank`. `m_rankItemUIPrefab` and `m_listContent` stay as they are.
- In `EnvironmentManager`, the misspelled `randEnvior` becomes `randomIndex`.
- In `IngamePlanet`, the unprefixed but vague `temp` becomes `position` and `random` becomes `spawnPos`.

For each rename I must check that the new name does not shadow or collide with an existing member. A local called `position` inside a `MonoBehaviour` subclass would hide the inherited `transform`-related names only if such a member exists on the class. `transform.position` is accessed through `transform`, so a local `position` does not affect it, but I will still confirm nothing else on that class is called `position`. Likewise I should make sure no field already exists under `texts`, `index`, `library`, `item`, `rect` or `height` in the affected classes. If one did, the rename would silently change which symbol a line refers to.

Edge cases are only about preserving semantics. `Random.Range` with int arguments excludes the upper bound, so `Random.Range(0, texts.Length)` still reaches every entry, and the comment saying so stays accurate. The share text stays empty before the hashtag for a landing whose origin is neither Earth nor Mars. The rank list stays empty for other origins. Index 0 still displays as rank 1. The planet clamps to 0–1190 on x and 0–4985 on y exactly as before. None of the arithmetic, conditions or call order changes.

There is nothing new to test functionally. The check is that the project compiles cleanly with no leftover references to the old local names and no new shadowing warnings. Beyond that, existing behaviour should be unchanged. If any tests exercise the random-text helpers or rank listing, they should pass untouched. That is the right guard: a rename that needed a test change would mean I altered behaviour.